Building a station entry for the product dialog currently requires the user's location. Some callers only have a station, for example when the user's position is unknown. They should still get a valid entry, with the distance shown as zero, so the dialog keeps working without location data.

Today `StationModel.FromStation` requires an `ILocation` and passes it straight to the constructor. The model then works out the distance from that location in `CalculateDistance`. A caller without a user location has nothing sensible to pass, and passing null probably breaks the distance calculation. I could make the constructor or `CalculateDistance` check for null, but then that logic branches. Instead I make `userLocation` optional. When it is null, I substitute a `LatLngLocation` at the station's own `Latitude` and `Longitude`. The distance from a station to itself is zero, so `CalculateDistance` stays untouched and the result is honest.

For this to compile, `LatLngLocation` must be an `ILocation`, which it becomes alongside. `ILocation` needs an alias pointing at `Ralranor.App.Core.Contracts`, probably because another namespace imported here also exposes that name. I still need to check that `LatLngLocation`'s namespace is reachable from this file. A test should check two things. `FromStation(station)` with no location gives a distance of 0. Passing a real location gives the same distance as before.